Free-text search over accrued interest batches returns results outside the filters the user chose. If the search text parses as a batch number, the batch with that number is returned even when it falls outside the selected date range, status, or branches. For example, "1,024" brings back batch 1024 from any date. This happens in both search overloads. A number typed as search text should be one more way to match the text, alongside branch description, reference and creator. It should not override the other filters. Results must always respect the date, status and branch conditions.

Both specification builders start from a base spec that holds the date range and status, and in the second overload also the branch condition. They then AND that base with the OR of the text matches on Branch.Description, Reference and CreatedBy. When the text parses to a number, the code does `spec |= tspec5` afterwards. That ORs the BatchNumber match onto the whole accumulated specification, not just onto the text alternatives. So a batch whose BatchNumber equals the parsed number matches no matter what the other conditions say. The existing comments even describe this bypass, using the "1,024" to 1024 stripping as the example.

The fix is to build the text alternatives as their own specification first. I put tspec1, tspec3 and tspec4 into a local textSpec and OR tspec5 into it when the number parses. Only then do I AND textSpec into spec, once, after the number block. This keeps the precedence right without changing how the number is parsed. I could instead AND tspec5 with the base conditions inside the number block, but that repeats logic and is easy to get wrong again. I also rewrite the comments in both overloads to say the number is an alternative within the filters. The number parsing and stripping stay as they are. One edge case remains: when the text does not parse as a number, textSpec is just the three-way OR, so the result is the same as today.

The search tests need updating. The case that expected find("1,024", west branch) to return the old batch now has to be empty, because that batch is outside the filters. A positive case should show that a number still matches inside the filters: "2" with the west branch returns batch b. The other text cases should keep passing unchanged.